The cash setter in Constant is misleadingly named. It is called SetTotalCash, but it adds the amount to the stored balance instead of replacing it. Callers are likely to misuse it. The balance-changing API should say plainly that it adds, and the level-complete reward and the tests should keep working.

Right now SetTotalCash reads the balance with GetTotalCash, adds newCount, and writes the sum back under the "TotalCash" key. A doc comment has to warn that it adds rather than replaces, which tells me the name is the problem. I'd rather rename it to AddCash than keep the name and lean on the comment. I'm also not changing it to really set the value, because the level-complete reward and the tests all depend on accumulation. The body becomes a single write of GetTotalCash() plus the amount. ConsumeCash keeps the same behaviour. It writes the new total when that total is zero or more, and it still handles going below zero in its else branch, which a comment describes as storing 0. I'm only renaming its parameter and local for clarity.

Each caller has to move to the new name. That includes LevelCompelteUI's reward of Random.Range(50,200), the RuleTests case that expects 120 plus 30 to make 150, and JobTests, which adds 700 before buying vehicle3. I should search the project for any other SetTotalCash callers. The tests should pin down that the adds accumulate and that consuming 100 leaves 50.